When the last waypoint is visited, the end-of-level event fires once for every custom checkpoint instead of once, and the end-game menu never opens. Finishing a level should end it exactly once and show the EndGameMenu. After a restart, the level should be able to end again.

Right now PlayEndGameAnimation just raises EndGameAnimationStarted whenever it is called. Every CustomCheckpoint calls it when the last waypoint is visited, so a level with several checkpoints fires the event several times. Nothing in it opens the end-game menu either. I considered gating on GameState, but I am not sure anything moves the state away from Playing when the level ends. So I will keep a private levelEnded flag. The first call sets it and does the work, and later calls return early. Restart has to clear the flag next to ElapsedTime, or a restarted level could never end. The method will also open "EndGameMenu" through MenuManager.Instance. I will guard that with a null check, because some scenes probably have no menu manager.

The test should build two checkpoints with the EndGameMenu registered and run until ActiveWaypointIndex reaches 2. It should then assert that the ended event fired once and the menu opened once. Finally it should call Restart, call PlayEndGameAnimation again, and check that the event fires a second time.